The Synomex export code no longer builds against the current RwKontenblatt. It still calls the booking accessor as a method and reads the capture date and origin under their old names, while the class probably now exposes them differently. Every export path needs to compile again and produce exactly the same rows, including the fallback dates and origin mapping.

Today the booking constructor calls rwKontenblatt.GetBuchung() as a method and reads rwKontenblatt.Erfassungsdatum. The Sachkonten, Kreditoren and Debitoren builders also read rwKontenblatt.Erfassungsdatum and rwKontenblatt.Herkunft, and the Sachkonten builder also calls GetBuchung() as a method. These members probably no longer exist in that form. GetBuchung appears to be a property now, and the date and origin sit in m_Erfassungsdatum and m_Herkunft. That matches the m_-prefixed members the code already uses, such as m_BuchungsDatum, m_ErfasstVon and m_BelegLink.

I could add the old names back to RwKontenblatt as aliases. I would rather adapt the callers so there is one naming style and no duplicate accessors. This is a pure rename, so the downstream logic stays as it is. The fallback to 30.12.1899 when the year is 1753 or earlier is untouched, as is the semicolon split on HERKUNFT. So is the null check before the second GetBuchung read.

I still need to search the whole project for any remaining GetBuchung() calls or old member reads. A test should export a sheet with a known capture date and origin and check that ERFASSUNGSDATUM, HERKUNFT and m_BuchungsId come through unchanged. It should also check that an empty capture date still becomes 30.12.1899.